On the loan and advance report screen, the employee list, the group-by and filter choices, and the six report options (advance summary, outstanding and detail; loan summary, outstanding and detail) can all be set, but pressing Generate does nothing. No report opens. Generate should work the way it does on the PT and PF report screens. The ticked employees, the chosen grouping, the chosen report and the month or period should open in the shared report viewer, with a sub-header that names the report and its month or date range. If no employee is ticked, the user should get a warning instead.

The form already has the pieces a Generate handler needs. There is a grid of employees with a "chk" column, group-by and filter drop-downs, the six radio buttons, and the shared fields strEmpID, Parameter1 to Parameter3, strSubHeader, dt_Startval, dt_Endval, Caller and strDbType. What it lacks is a handler for btn_Generate.Click, so the click goes nowhere. The PT and PF callers follow a common pattern, and frmReportsViewer already takes its input through that pattern. So the fix is to add the same Click handler here rather than invent a different way of passing the selection.

Collecting the selection works as it does in the PF caller. I walk dgv_EmpList and treat a DBNull check cell as 0. A value of 1 or -1 counts as ticked, because a checked box can convert to -1. Each ticked employee_id goes into a one-column table named "Emp", which I serialise with WriteXml into strEmpID, as the viewer expects. An empty table shows the "Please Select Employee..." warning and returns before anything else runs. The leave caller's comma-list-plus-staging-table approach is the other model in the code base, but XML is what the PT and PF screens hand the viewer, so I keep to that.

Parameter1 follows the grouping: A for none, then B, C and D for location, department and designation. Parameter2 holds a two-letter code, with A or L for advance or loan followed by S, O or D. Each code goes with a sub-header such as "Loan Outstanding Report". Parameter3 builds on the sub-header. Month-wise adds the month name and year from dt_Startval. Any other filter adds the dd/MM/yyyy range from dt_Startval to dt_Endval. For "Period Wise" I first call the form's Validation() and stop if it reports a problem. I still need to check where dt_Startval, dt_Endval and Caller are set on this form. The viewer should get caller 28, and this handler probably relies on them being filled before Generate is pressed rather than setting them itself.

There are a few edge cases. If the group-by text matches none of the four strings, Parameter1 keeps whatever it held before. The same holds for Parameter2 if no radio button is checked. I also need to confirm that the viewer's caller-28 path knows the six codes AS, AO, AD, LS, LO and LD, and that the reports behind them exist. That check is on the viewer side. Any exception goes through ShowErrorMessage, as in the form's other handlers.

A test should cover several cases. Generating with nothing ticked shows the warning and opens no viewer. Ticking rows whose cells hold 1 or -1 yields XML that lists exactly those ids under "Emp". Each radio button maps to its code and sub-header. Each grouping maps to A through D. Parameter3 carries the month text for month-wise and the date range for period-wise. A period-wise run that fails Validation() stops before the viewer opens.